When a gateway macro item refers to several links and more than one of them carries its own Continuations block, the converter loses that information. It keeps only the Continuations of the last link it reads. When the item is written back, that one block is copied onto every link, including links that had none. The result is wrong continuation data in the converted output. Each link should keep exactly the Continuations it was read with, and links without one should get none. This should also hold when the converter replaces a link with a newly connected one.

Right now the macro item reads each Link node under its RefersTo section, builds a ConvMacroLink for it, and adds it to m_oListMacroLinks. If the node has a Continuations child, its InnerXml goes into the single string m_strContinuationsXmlStream, overwriting whatever was there. On write-out, both paths that append Link nodes check only whether that string is non-null and then attach it to every link. So one link's continuations reach all the links, and the others' are lost. The code comment even states this "last link wins" behaviour outright.

The fix is to associate the Continuations with the link object it came from. A dictionary keyed by ConvMacroLink, mapping to the InnerXml string, fits this well. When reading, I store the entry for the newly built link. When writing, I look up the oMacroLink currently being emitted and attach a Continuations node only if an entry exists. I considered adding a field on ConvMacroLink itself. But the macro item already owns the reading and writing of this XML, and keeping the map here leaves ConvMacroLink's constructor and other callers alone. Since nothing overrides equality, as far as I can tell, the dictionary works on reference identity, which is exactly what I want.

That identity is also the catch. Elsewhere, the converter resolves a link against an app object, marks the object item connected, and queues a fresh ConvMacroLink in oListToBeAdded. That new object would have no dictionary entry, and its continuations would silently vanish. The old single-string design never had this problem. So the macro item needs a way to hand an old link's Continuations over to its replacement. I'll add an internal MoveContinuations(oOldLink, oNewLink) method and call it at both places that construct the replacement link. In each case I'll create the new link first, transfer, then add it to the list. The old entry can stay in the dictionary. It is harmless once the old link is no longer written, though I should check that the old link really is removed from m_oListMacroLinks afterwards. If it isn't, both links would emit the same block.

Edge cases: a link with no Continuations must produce no Continuations node, where previously it might have received another link's block. An empty Continuations element still maps to an empty string and is written back, since its presence is what I test. Moving from a link that has no entry must do nothing rather than clear anything. If other code paths also replace links without calling the transfer, they would drop continuations, so I should search for other places that construct ConvMacroLink.

A test should load a macro item with three links: two with distinct Continuations content and one without. It should run it through conversion and check that each written Link has its own Continuations and that the third has none. A second case should force the replacement path and confirm that the new link carries the replaced link's Continuations.